In CameraSystem's camera-rotation code, the temporary variables are named the wrong way round. The one holding the last camera is called `firstEl`, and the one holding the first camera is called `lastEl`. This misleads anyone reading the rotation logic. The names should describe what each variable holds, and behavior should stay exactly the same.

The method rotates the `cameras` array by one slot, with the direction set by the sign of `direction`. When `direction > 0`, it saves `cameras[cameras.Length - 1]`, shifts every element up by one, and puts the saved element at index 0. That saved value is the last camera, but the code calls it `firstEl`. In the other branch it saves `cameras[0]`, shifts everything down, and stores the saved element at the end. That value is the first camera, but the code calls it `lastEl`. The names seem to describe where each element ends up, not what it is, and that reads backwards next to the indices.

I'm renaming them to `lastCamera` and `firstCamera`, which match the source index and the `Transform` type. This is a pure rename of locals. The loops, bounds and assignments stay the same, so the rotation behaves exactly as before, including for a single-element array. No callers are affected.